A red packet that another player drops into the world chat can be tapped, and the client asks the server for that packet's state, but nothing happens after that. The panel that should appear shows nothing useful: who sent the packet and what rob state the server reported. Its open button does not ask to rob the packet, so players cannot claim red packets from chat at all. What is wanted is the whole flow working. Tapping a packet opens it with the sender's name and its state. Opening it robs that specific packet. The rob reply shows the result for the same sender. This should be covered by a test alongside the existing world-chat test.

Today the chat test file covers one path. The talk panel sends a world-channel line, the server echoes it back, the chat data files it, and the world tab lists it. For red packets, the horn item's `OnRedPacketClicked` already sends `CG_Show_ChargeFee` with the packet's gift key. After that the chain stops. The show-state reply has no panel that reads it, and `ChargefeeCGMessage` has no call to rob a packet.

I need two pieces. The first is a `CG_Rob_ChargeFee` sender in `ChargefeeCGMessage`, written like the existing ones: obtain a writer, write the gift key as a long, write the operation as an int, write a trailing short of 0, then send. The second is a panel for the opened packet. On open it takes the `GC_Show_ChargeFee_Msg` as its first argument. It reads the sender's name from `SystemDataCenter.curPickingRedInfo` and localizes the state with the key `"RedPacket_RobState" + chargeFeeRobState`. Its open button robs the packet and then closes the panel.

For the rob call I use the gift key from `curPickingRedInfo`. I do not keep a copy of the key on the panel. The chat click is what records which packet was picked, so the rob always matches the packet whose state came back. The operation I pass is the rob state the server gave. The server told us what it allows, and I hand that back rather than inventing a separate operation code. Probably something elsewhere routes `GC_Show_ChargeFee` to open `UIGetRedPacketPanel`, and `GC_Rob_ChargeFee` to open `UIRedPacketDetailPanel`. I still need to check that routing and the result panel's binding of `lblRoleName`. The test depends on both.

There are edge cases. The open panel casts `obj[0]` directly, so it must always be opened with the show reply. It also assumes `curPickingRedInfo` was set by the tap. If a rob reply arrives after the open panel closed, the result panel should still have the sender name from the picked info. A state other than 0 just selects a different localization key. I am not handling failing feedback codes here.

The test must pin down the whole chain through real messages:
- Load a role and open the talk panel.
- Fire the system-time request and answer it with a `GC_WORLD_CONTENT` line from uid 5151, name "Giver", gift key 77, then run a frame.
- Tap the red packet on the first horn item and assert that the `CG_Show_ChargeFee` body starts with 77.
- Answer it with feedback 1000 and state 0, then check the open panel's name label reads "Giver" and its state label reads "RedPacket_RobState0". The raw key is what the localization lookup yields under test.
- Click the `btnOpen` object through `UICamera.Click`. This proves the button is actually wired to the handler, not just that the handler exists.
- Check that the rob body reads 77 then 0.
- Answer the rob, and assert that the result panel is active and shows "Giver".

Cleanup goes in a `finally` block. It closes the detail, open and talk panels and clears the system data, so a failure does not leak state into other tests in the "Game" collection. I also extend the file's header comment to mention the red packet scenario.